The UI manager that opens our panels (common panel, buy-item, transitions, settings, task, confirm, game-over and so on) clones each prefab and then casts the result with "as GameObject". The casts add nothing, and "as" hides a type mismatch by turning it into a null that only fails later. The dialog cell creation in the mailbox and friend lists, and the win transition spines, use redundant "(GameObject)" casts too. I want these clone calls written without casts, with the same runtime behaviour, so the code is easier to read and type mistakes show up at compile time.

Today every panel method in SaUIMgr does the same thing. It finds the "Canvas" object, calls Instantiate on a prefab field such as prefabCommonPanel, prefabBuyItemPanel, buyCoinScenePanel or ContinueAskPanel, writes "as GameObject" after the call, and reparents the clone under the canvas with SetParent(canvasGO.transform, false). The mail box and send-lives flows do the same Instantiate-plus-cast with prefabMailBox and prefabSendFB. A few methods, such as showCompleteCountPanel and the two YaYi game-over methods, look up the canvas inline, but the Instantiate-plus-cast part is identical.

The casts are only needed when Instantiate is called through its non-generic form, which returns a plain Object. Unity also has a generic Instantiate that returns the same type it is given. If the prefab fields are declared as GameObject, which they probably are, the call already resolves to the generic overload and returns GameObject, so "as GameObject" is dead weight. Worse, "as" returns null on a mismatch rather than throwing, so a wrong field type would show up later as a NullReferenceException in GetComponent instead of failing where it happens.

I drop the cast and let the generic overload supply the type. I could turn the "as" into a hard "(GameObject)" cast, as the other files do, but that keeps the same noise and leaves a runtime check the compiler can already do. I could also fold the repeated find-canvas, instantiate and reparent steps into a helper, but that reshapes every method. It also changes how the GetComponent and field assignments are ordered relative to SetParent, which differs between methods: SetWinTransitPanel sets disappear before reparenting, while ShowCommonPanel reparents first. I keep this to a pure cleanup with no change in order.

The main risk is a field that is not typed as GameObject. If any of prefabStopAndSettingsPanel, prefabTaskPanel, prefabFreeCoinsPanel, prefabConfirmPannel, BuyEnergyPanel and the rest were declared as Object or as a component type, the new assignment would fail to compile. I need to check each declaration. A compile error is the outcome I want here, because it exposes the mismatch the "as" was hiding. BuyEnergyPanel is also both a field name and, going by the GetComponent string, a type name, and the method has a local variable typed BuyEnergyPanel. Instantiate(BuyEnergyPanel) should still resolve to the field, but the build will confirm it. The string-based GetComponent calls with explicit casts stay as they are, since converting them is a separate job.

The same pattern needs fixing elsewhere. MailBox and SendFB create table cells with "(GameObject)Instantiate(prefabCell)" in their cell-for-row code. WinTransitPanel clones chSpine, enSpine and entries of petSpine the same way. In that file, the loop assigns to a variable named spine that is declared outside the two local GameObject spine variables in the if/else branches. For the loop assignment to compile without a cast, that outer spine has to be GameObject-typed and petSpine has to be a GameObject array. I will check both.

There is no new behaviour to test. A successful build is the main guard, because it proves every prefab field has the expected type. After that, I should open each affected panel once in the editor: common panel, send and gain lives, mail box with cells, settings, buy item, both transitions, buy coins, buy energy, task, continue, free coins, complete count, both game-over panels, confirm, and the win spines. Each should still appear under the canvas with its callbacks wired as before.